The surface and help-text routines name their parameters with single letters: the surface pointer is `n` everywhere, the stream in `writeHelp` is `n`, and the byte offset in `array` is `s`. These functions read fields at raw byte offsets, so the code is already hard to follow, and `n` means different things from one function to the next. I want the parameters renamed so that each one says what it holds, and the doc comment on `array` updated to match. Nothing the program does should change: the same output, the same surface edits, and the same return values.

Every surface routine here takes a `subdivSurface*` called `n`: `setLevel`, `increaseLevel`, the three `moveSelected` wrappers, `moveSelected`, `drawSurface` and `drawVertex`. They reach fields through casts at fixed byte offsets. Offsets 0, 4 and 8 hold 32-bit addresses of the control, refined-point and normal arrays. Offsets 12 and 16 hold the control rows and points, 20 and 24 the refined counts, and 28 the level. Offsets 37 and 38 are flags for smooth shading and for drawing the control net, and 40 is the selected point index. `array(n, s)` turns the int at offset `s` into a `float*`. `writeHelp(ostream* n)` writes each help line to that stream and ends it with `endl`.

The problem is readability, not behaviour. An expression such as `*(int*)((byte*)n+28)` gives the reader no hint that `n` is the surface, and `array(n, s)` hides the fact that `s` is a byte offset. The same letter `n` elsewhere in the module stands for a stream, a float grid coordinate, or the result of `writeChar`, so a reader cannot carry its meaning from one function to the next. I will rename the surface parameter to `surface`, the stream parameter to `stream`, and `array`'s second parameter to `offset`. The `array` summary currently says "offset s", so I will reword it to match the new name.

I could go further and replace the raw offsets with named struct fields or named constants. The offsets are what this code reads and writes in memory, though, and rewriting every access that way carries real risk for a change meant to be cosmetic. A pure rename leaves every cast, offset and call order as it is, so behaviour cannot drift. I am also leaving the short locals `c`, `p`, `m`, `k`, `rows` and `points` alone. They sit close to where they are used, and renaming them too would make this change harder to review.

I have to watch for name clashes. `writeHelp` already has a local `IntPtr s`, so `stream` is safe but `s` would not have been a good choice there. In `setLevel` the locals are `rows`, `points`, `c`, `p` and `m`, and none of them is `surface`. In `drawSurface`, `surface` does not clash with `facet`, `rows` or `columns`. In `moveSelected` the parameter `c` stays the coordinate index. I must change every use inside each body, because one missed `n` would fail to compile, or worse, bind to something else in scope. Callers pass arguments by position, so they are unaffected unless one uses a C# named argument such as `n:`. That is probably not the case, but I still need to search for it.

For consistency I will apply the same treatment to the stream helpers in the sibling file. `writeChar`'s parameters become `stream` and `c`, `endl` and `flush` take `stream`, and `endl`'s local result becomes `written`. The grid-drawing loop counter `s` becomes `position`, and the `setProjection` local `n` becomes `radians`. After that, `stream` means the same thing everywhere the help text is written.

Tests should show that nothing observable has moved. The help lines should print the same, each followed by a newline and a flush. `setLevel` should still return false for a level below 0 or above 5 and leave the stored level and arrays untouched, and for a valid level it should store the level and the refined counts. `increaseLevel` should still return true even at level 5, where `setLevel` refuses the change. `moveSelectedX/Y/Z` should add `delta` to coordinate 0, 1 or 2 of the selected control point and rebuild the surface at the current level.